Face enrollment for employees misbehaves in two ways. First, the on-screen face guide image that prompts the user to look up or down is updated from code that can run off the UI thread. This can raise cross-thread errors or leave the picture stale. Second, the "allow similar face" option works backwards: the duplicate-face check runs only when similar faces are allowed, and is skipped when they are not. The guide should update reliably, and the checkbox should mean what it says.

The step-guide code switches on m_nCurrStep and assigns pcbFace.Image directly to one of the face_up/face_uup/face_down/face_ddown resources. There are two branches, one with two steps and one with four. This logic probably runs from a device or socket callback rather than the UI thread, so touching the PictureBox directly is unsafe in WinForms. The form already appears to have a SafeInvoke helper that marshals to the UI thread; its exact behaviour still needs a look. I'll wrap each individual assignment in this.SafeInvoke and leave the switch as is. I could marshal the whole switch once, but that would change when m_nCurrStep is read relative to the rest of the method. Per-assignment wrapping is the smaller change. All six cases in both branches need it, or the guide will keep failing for whichever steps are missed.

In the face upload loop, SendRequestDuplicateFaceCheck is sent for every block after the first (i != 0) when chkAllowSimilarFace.Checked is true. That is inverted. The duplicate check should run only when similar faces are not allowed, so the condition becomes !Checked, and the comment should say so. Reading Checked there is also a UI access from this path, and that may deserve a look. A test should confirm that no duplicate-check request is sent with the box checked, that one is sent per non-first block with it unchecked, and that the image updates without cross-thread exceptions.